A parameter whose name, type or description contains XML-special characters such as &, < or > is serialized into malformed XML. Reading it back then fails or mangles the value. These three fields should round-trip correctly whatever text they hold.

GetXml builds the Parameter element by plain string concatenation. Name, Type and Description are dropped between hand-written tags with no escaping. A description like "a < b & c" therefore gives text that is not well-formed, and the XElement-based reader expecting this shape can't parse it. The doc comment even states that the values are not escaped. I could hand-roll a replace of &, <, > and quotes, but letting XElement build each child element is shorter and matches what the reader uses. Using ToString with SaveOptions.DisableFormatting keeps the output on one line with no added whitespace, so the surrounding StringBuilder layout stays unchanged. A null value would probably serialize as an empty element instead of an empty string between tags, which should still read back the same; that is worth checking.

Optional is a bool's ToString, so it needs no change. Value comes from GetValueXml, which is presumably already XML, so I leave it alone. The doc comment must be updated to say the fields are escaped. A test should round-trip a parameter whose name, type and description contain &, < and > through GetXml and the XElement constructor, and check all three come back intact.